This CUI tree-node code has three related defects. When a lazy-loaded node is forced out of lazy mode, its child nodes are populated twice. Copying the default Quick Access Toolbar items uses a substring test, so a custom command whose id happens to be part of the standard id list can be copied by mistake. Creating a new ribbon source panel fails when it is invoked on the root ribbon panels node itself. Each case should behave correctly: populate once, copy only exact standard ids, and create the panel from the root node.

In PopulateChildNodes(bool), when forceExitLazyMode is set and mLazyLoad is true, the method calls exitLazyLoadMode. The comment there says exitLazyLoadMode already calls PopulateChildNodes. The code then calls PopulateChildNodes again without any condition, so population runs twice. That is wasted work, and it may duplicate children, depending on how population clears the node first. I will make the second call the else branch, so population happens once on either path. The later forceExitLazyMode block is not touched.

The QAT copy checks item.Id with String.Contains against the literal "AcQATNew AcQATOpen AcQATSave AcQATUndo AcQATRedo AcQATPlot". That matches any substring, so an id like "AcQAT", or anything else inside that text, passes the test. An empty id probably passes as well. I will split the literal on spaces and use Array.IndexOf, so only a whole entry matches. A HashSet would also work, but a split array is enough for six entries and keeps the list in one place.

CreateNewRibbonSourcePanel takes its parent from GetRibbonPanelsNode(). It later calls GetRibbonPanelsNode() again and casts the result to CUIRootRibbonPanelsNode. When the method is called on the root panels node, the lookup probably returns null, because it likely looks for the node among ancestors or children rather than at this node. That breaks the name-uniqueness loop on parent. I will fall back to this node when it is a CUIRootRibbonPanelsNode, return null early if there is still no parent, and reuse parent for the root cast instead of looking it up again.

Tests should check the following. A lazy node forced out of lazy mode ends up with a single set of children. A custom QAT item whose id is a substring of the standard list is not copied, while exact ids still are. Calling CreateNewRibbonSourcePanel on the root ribbon panels node returns a new panel.